The ELOIXWrapper main file is hard to work with. It imports namespaces it barely needs: the ECM wrappers and their objects, IO, Tools, Xml, Net, System.Text.Json, the Workflow namespace and repository monitoring jobs. One public signature still refers to the ECM workflow type. GetGroupMembers also hides the base class member instead of taking part in dispatch through it. The wrapper should be organised by area, with the core file depending only on what it uses. Callers holding a base-class reference should reach the wrapper's own group-member lookup.

ELOIXWrapper is a partial class whose main file still carries a long block of using directives. Among them are Belveza.IO, Belveza.Tools, Belveza.Data.Xml, Belveza.Net, the ECM wrapper namespaces, ELOIndexServerBS.Workflow and the RepositoryMonitoring jobs namespace. The GetWorkflowDiagram overload also spells its parameter as ECM.WorkflowType, while the single-argument overload just above passes an unqualified WorkflowType.Active. GetGroupMembers(string[], bool) is declared as a plain public method. If the base class declares a virtual or abstract member with that signature, this either hides it or leaves it unimplemented, which I still need to check.

I am moving areas of the class into their own partial files: workflows, users and keywords, notes and transport, searching, and documents. Each new partial file imports only System namespaces, EloixClient.IndexServer, the parser namespace and the wrapper's own Objects, Shared.Objects or Transport namespaces. Once that code lives elsewhere, the core file no longer needs the broad imports, so I drop them. I also change the GetWorkflowDiagram parameter to plain WorkflowType, so it lines up with the unqualified use in the same file and with castWorkflowType in the workflows file. I still have to confirm that unqualified WorkflowType resolves to the intended type and not something ambiguous.

Marking GetGroupMembers as override matches the other members in the new partial files, such as ReadUserProfile, GetKeyword and DeleteNotes, which already override base members. I need to confirm the base really declares this method as virtual or abstract with an identical signature, or the build fails. A test should call GetGroupMembers through a base-class reference and check that the wrapper's implementation runs. It should also check that both GetWorkflowDiagram overloads still resolve and return the same diagram for WorkflowType.Active. Beyond that, the project must still compile with the trimmed usings.